Several test classes each carry their own copy of the steps that run a window in "/R InputFile" regression mode and read back the Output file. The copies already differ, and one never clears the input path afterwards. Tests need one shared, consistent way to do this.

Today SampleTests, GearDesignTests and GearLifeTests each set ProjectParameters.ReversionTest and ReversionFileDataInput, show a form, reset the flags in a Finally, and then read the file whose path has "Input" replaced by "Output". They have drifted apart. GearLifeTests resets only ReversionTest and leaves ReversionFileDataInput set, so later tests can inherit it. It also builds the output path by hand rather than by replacement. GearDesignTests returns lines rather than text. The TestFolders module already holds the shared test setup next to StartUp, so a Regression helper belongs there. It takes the input path and an Action that opens the window. Taking an Action rather than a form type lets GearLifeTests keep its Form reference, passed as AddressOf Form.Show, and still assert IsDisposed afterwards.

The helper resets both flags in a Finally, so a throwing Load cannot leave regression mode on. It returns the whole text. GearDesignTests splits that text on CRLF and LF to keep its line-based callers. SampleTests' private Regression collides with the module's Regression, so I rename it RunSample. The existing assertions still pin the output content. GearLifeTests' IsDisposed check confirms that the window closes itself.